The list form's top-level menu field has a generic, designer-default name that says nothing about its role. Other forms in the viewer give the same kind of item a descriptive name, so this form doesn't match them. The rename is part of a wider naming cleanup across the project, and the field should get a name that fits the project's menu naming convention. The menu's look, its text ("메뉴"), its sub-items and their order must not change. Nothing users can see should change, and the form should build and behave exactly as before.

In frmList the top-level "메뉴" entry is a MenuItem field called menuItem1. InitializeComponent creates it, adds it to mnuMain next to mnuInfo, and then fills it with mnuViewSheet, mnuViewDetail, menuItem4, mnuRefresh, menuItem2 and mnuExit. The name is just the designer's counter. The detail form already calls the equivalent item mnuMenu, and in the same cleanup it renames its own MainMenu from mainMain to mnuMain. Using mnuMenu here makes both forms read the same.

I'll rename the field declaration, the constructor call in InitializeComponent, the designer comment header, and every use of it in the MenuItems.Add calls and the Text assignment. The order in which sub-items are added stays as it is, so the menu looks the same. menuItem4 and menuItem2 are probably separators. I'm leaving their names alone because that is a separate decision, and renaming only the item people actually look for keeps the change small.

The risk is any reference to menuItem1 outside InitializeComponent, such as an event handler or a designer .resx key. I still need to search the whole project for it. If a code reference is missed, the build fails, so the compiler catches it rather than it failing quietly at runtime. No behaviour changes, so there is no new logic to test. The check is that the project builds and the list form's menu still shows "메뉴" with its six sub-items in the same order.